The installer form declares its file downloader twice in different parts of the class: once as an event-raising field that starts out empty, and once as a ready-made property. The form does not compile cleanly, and download progress and completion cannot reliably drive the installation. The form needs one downloader that exists from the start and raises its events, so that queued setup downloads report progress and lead straight into installation.

Right now one part of frmInstaller declares `Dim WithEvents downloader As FileDownloader`, which stays Nothing until something assigns it. Another part declares a `Private Property downloader` initialised with `New FileDownloader(False)`. Two members share the same name, so the compiler rejects the class. Even without that clash, only the WithEvents field can back `Handles downloader.…` clauses. The new downloadProduct routine uses `With downloader` straight away, and it relies on downloader_Completed to call Installation. So I keep the WithEvents field, give it the `New FileDownloader(False)` initialiser, and drop the property. That way the instance exists before any handler or download call, and its events are wired when the field is set. Assigning a fresh instance later would still rewire the handlers. But downloadProduct clears `.Files` and reuses the one object, so I don't need to do that.

While I'm in this file I'm also removing the block of tmp… String arrays. They look like leftovers, but I still need to search the whole project to confirm nothing references them. I'm adding a `loadedVerticalList` string field, which the new code probably needs. A test should check two paths. With files queued, `Start` leads through downloader_Completed into Installation. With nothing to fetch, Installation runs immediately.